In the sync tool's doc-type mapping screen, the array of target document-type names is called `obj`, both where the grid's target combo column is built and inside `GetAmDocType`. The name says nothing about what the array holds: a leading empty string followed by the target account's doc-type names. Readers have to trace back to find that out, which slows down anyone changing the matching or combo logic. The variable should carry a name that states its contents. Behaviour must stay exactly as it is.

Today the grid setup calls `LoginControl.GetDocType` for the target account and passes the resulting DataTable to `GetAmDocType`. That method builds an object array with `string.Empty` at index 0, then column 2 of each row at the following indexes. If the table is null or empty, it returns a single empty-string element. The caller puts that array into the unbound combo column with `Items.AddRange`. For each row, it then checks `CheckDoctype` against the array and loops over it to find a name that matches once case and leading or trailing whitespace are ignored. In every one of these places the array is called `obj`, which hides its meaning. The nearby comments already have to explain what it holds.

I'm renaming it to `targetNames`, both as the local in the grid method and as the local inside `GetAmDocType`. It stays an object array because `Items.AddRange` and `CheckDoctype` take that type, and changing the type would spread beyond a rename. I'm not renaming the method or the loop variable `o`, so the change stays small. The existing comments about the leading empty string and the index layout still fit the new name, so they remain. The surrounding code already uses `name` for the current row's value, and I'll keep the two names distinct.

Nothing else depends on these locals, so no other file needs to change. The risk is a missed occurrence, and the compiler would catch that. A test, if one is added, should confirm that `GetAmDocType` still returns a leading empty string plus one entry per row. With a null or empty table it should still return only the empty string. Matching rows should still preselect their target, and the combo items should be unchanged.